In the offload count queries, the local variable that holds the comma-separated list of user action codes for hits is called `hitType`. The name is misleading: it is not a single hit type but a CSV of `userAction` values that gets spliced into an `IN (...)` clause. Anyone reading or changing these query builders can misread it as one value or as a column. Please rename it in every count-query builder in this class so the name says what it holds. The generated SQL and all behaviour must stay exactly the same.

Three builders in this query class compute the same value at the top: `BuildHitsCountQuery`, `BuildReadsAndHitsCountQuery` and `BuildReadsOfHitsCountQuery`. Each calls `SettingsManager.SettingOffloadEventTypes.HitsToUserActionTypeCsv()` and stores the result in a local named `hitType`. That string is then used in one of two ways. `BuildHitsCountQuery` and `BuildReadsOfHitsCountQuery` pass it as a `string.Format` argument in the slot that ends up inside an `h.userAction in (...)` clause. `BuildReadsAndHitsCountQuery` concatenates it directly between `H.userAction in (` and `) `, once in each branch of the UNION.

The problem is only the name. "hitType" suggests a single scalar type, while the method name and the SQL show it is a CSV list of user action codes. I'll call it `userActionCsv`, which names both what it contains and its format, and matches the `HitsToUserActionTypeCsv` call it comes from. I'm keeping the local variables as they are rather than pulling the call into a shared field or helper. Each builder already reads `SettingsManager` when it builds the query, and moving that lookup would change when the settings are read. That is more than a rename should touch.

Every use has to change together. That means the declaration and Format argument in `BuildHitsCountQuery`, and the declaration plus both concatenations in `BuildReadsAndHitsCountQuery`. In `BuildReadsOfHitsCountQuery` it is the declaration and the Format argument. In the Format calls I must leave the argument order as it is, because the `{2}` placeholder depends on that position. `BuildNoReadCountQuery` probably does not use this value, but I should still check it. The other static parts of each Format call and the incremental `@PreviousBackupOperationTime` conditions stay unchanged.

Because this is a local rename, the compiler catches any use I miss, and the SQL text cannot change. A worthwhile test would capture the output of each of the three builders for a fixed setting of the offload event types, with incremental mode both on and off. It would then assert that each string still contains the expected `userAction in (...)` list in the right place. If tests like that already exist, they should pass unchanged.